Several methods and properties across the game code carry a stray trailing "1" in their names, for example the rebirth reward calculators, the gold multiplier in IxvedexRebirth, the hero drop-rate roll, hero rating lookups, and a quest state property. No un-suffixed counterpart exists, so the digit means nothing and confuses readers. The names should lose the suffix everywhere, with every caller kept compiling and gameplay behaviour left exactly as it is.

In IxvedexRebirth the reward helpers are CalRebirthHero1, CalRebirthHeroCount1 and GoleMultiByRebirthCount1. The rebirth routine calls the first two, and if the hero id comes back -1 it falls back to IxvedexHero.GetHeroByDropRate1. The bodies are fine: CalRebirthHero always returns -1, the count is bestStageStepRebirth / 100, and the gold multiplier wraps leaderGoldFacotr in a BigInt. Only the names are odd. I want a pure rename with no logic touched. I'm keeping the Gole typo in GoleMultiByRebirthCount, because fixing that spelling is a separate decision, and folding it in would widen the blast radius.

The renames cross file boundaries. IxvedexGold.CalBonusGold, IxvedexDesc.RebirthGoldPlus and UiRebirthTry call the rebirth methods. GameManager, QuestItem and the rebirth routine call GetHeroByDropRate. The hero info leaves and IxvedexHero call GetRating and DataManager's GetUnitRating and EquipHero_Field, and GameManager calls RebirthScenarioManager's HasRebirthScenario. So every declaration and every call site has to move together. These are C# identifiers resolved at compile time, so the compiler will flag any caller I miss. I still need to grep for string-based references, such as reflection, SendMessage or inspector-bound names, which the compiler would not catch. No new behaviour needs a test. A build plus one rebirth run should show the same gold and the same piece count as before, with the hero piece still rolled at random by drop rate.